The arena proxy is only half there when read on its own. It listens for rank lists, history, challenges and fight info, but its handling of arena info, simple info, shop buy times, squad info and champion info, and its fight and shop-buy requests, sit in a separate part of the class behind a hook. If that part goes missing, nothing fails to build: those responses just stop being handled and the arena screens go stale. The proxy should be one complete class that owns all its listeners, handlers and requests, matching the other proxies being tidied the same way.

Right now ArenaProxy is declared partial. DoInit adds listeners for ARENA_RANK_LIST-style responses such as ARENA_HISTORY_LIST, ARENA_BE_CHALLENGED and ARENA_FIGHT_INFO directly, then calls RegisterDataListeners(true). DoDestroy removes those same listeners and calls RegisterDataListeners(false). That method is only declared here as a partial method with no body, so the registration of the other data responses lives in another part of the class, probably a second file with its own handlers.

The weakness is in how C# treats partial methods: a void partial method with no implementation is legal, and every call to it is silently dropped. If the other half is removed, renamed or left out of a build, ARENA_INFO, ARENA_SIMPLE_INFO, ARENA_BUY_TIMES, ARENA_SQUAD_INFO and ARENA_CHAMPION_INFO simply never reach the proxy, and fields like ArenaInfo, ArenaShopTimes or mArenaTeam stay null with no error anywhere. Splitting one proxy across two places also makes it hard to check that every AddListener has a matching RmListener.

I could keep the partial split and just document it, or replace the partial method with an ordinary private method. But the existing listeners in DoInit are already registered inline, one AddListener per response, and the same cleanup is happening in AllianceProxy, PlayerInfoProxy and AllianceTerritoryProxy. So I'll drop partial, register the five extra responses inline beside the others, remove them symmetrically in DoDestroy, and move the handlers OnRpArenaInfo, OnRpArenaSimpleInfo, OnRpArenaShopBuyTimes, OnRpArenaMarchTeamList and OnRpArenaChampionInfo into this class along with the public RqFight and RqBuyArenaShop requests. Callers keep the same names and signatures, so nothing outside should need to change. The other part of the class then has to go, or the compiler will report duplicate members. I also need to check that ArenaShopTimes, ArenaChampionName and ArenaChampionTag are still declared once in the merged class.

On behaviour: OnRpArenaInfo builds a fresh ArenaInfo, copies rank, score, remaining and purchased times, timestamps and each opponent from ArenaPlayerInfo, and only then assigns the field and posts ArenaInfoUpdated. Listeners therefore never see a half-filled object. OnRpArenaSimpleInfo sets its two counts before posting ArenaSimpleInfoUpdated. For the squad list, an empty marchTeamList leaves mArenaTeam null, and InitArenaGeneralDic is still called, so that method has to cope with a null team. I should confirm it does. The champion handler only stores name and tag and posts nothing. RqFight passes the fail callback through with the mask shown. RqBuyArenaShop posts ArenaShopOnFinishBuy with the wareId only on success. The handlers cast with as and don't null-check, just like the existing ones.

DoDestroy keeps clearing ArenaInfo, ArenaSimpleInfo, arenaFightInfo, mArenaTeam and mArenaGeneralDic after removing listeners, so a re-init starts clean. Every response added in DoInit must have the same handler removed in DoDestroy, or a destroyed proxy would keep receiving data.

A test should pin down that after DoInit each of the five responses reaches its handler, and that after DoDestroy none do. An ARENA_INFO payload with opponents should yield an ArenaInfo whose opponents match and which is posted once. An empty squad list should leave the team null without throwing. A successful shop purchase should post ArenaShopOnFinishBuy carrying the ware id.